The build satellite task code that generates marshalling wrappers has picked up small bits of noise that make it harder to read and that the compiler and analyzers flag. These include redundant casts on a generic attribute lookup that already returns the right type, an out variable that is declared and never read, a temporary assigned only to be returned, a verbatim prefix on an ordinary loop variable, and a result variable whose name hints at "modified" when it only signals success. I want this tidied across the task so that warnings go away and intent is clearer, with no change in behaviour or output.

In the marshal generator file, the dependency resolver reloads an already-executing assembly into the reflection-only context. It does this by storing the result of Assembly.ReflectionOnlyLoadFrom(assembly.Location) in a local and then returning that local. In three places the entry point attribute is fetched with mi.GetCustomAttributeFromData<EntryPointAttribute>() and then cast to EntryPointAttribute. That is the method-level listing, the OMP/AVX/PHI branch, and GetEntryPoint. Because the call is generic and assigned straight to an EntryPointAttribute variable, the cast is probably redundant. The generic helper itself still needs a quick look to confirm its return type is the type parameter and not object. If it were object, dropping the cast would not compile, so the compiler would tell me at once. In the nested-type wrapper loop, a bool temp is declared on each pass only to satisfy TypeName's out parameter, and nothing reads it.

The fixes are mechanical. I return the ReflectionOnlyLoadFrom call directly and drop the casts. I pass out _ to TypeName and delete temp, which is fine because the value is never used. I considered making TypeName overloadable without the out parameter, but other callers may depend on that flag, and a discard is the smallest change that keeps the call site honest. The string.Format template, its argument order, and the class/interface/struct choice stay exactly as they are, so the emitted partial declarations are unchanged.

The task class needs the same kind of tidying. The loop variable @projRef carries a verbatim prefix that does nothing, since projRef is not a keyword, so I drop it. bIsModified is misleading. The comment beside it says Generate returns true whenever it doesn't throw, whether or not the output changed, and that value becomes the task result. Renaming it to generated matches that meaning. The initial false value stays, so a caught exception still makes the task return false. Other files in the project may have similar leftovers, and I'll sweep those too while keeping to renames and removals that can't change behaviour.

There is no new behaviour to test, so the point of testing is that nothing moved. A build over a project with kernels in nested types and entry point attributes on OMP/AVX/PHI flavors should produce byte-identical generated marshalling source. A kernel missing its EntryPoint attribute should still make GetEntryPoint throw ApplicationException. A generator failure should still make the task report false.